The parameterless helper that pairs gridView20 with the redundancies list is named with the typo "Focuesed". This makes it awkward to find and call correctly. Please give it a correctly spelled name and keep every existing caller working, including the one that runs when the repeated-scan results are active.

Right now there are two methods called RedundanciesFocuesedRowChanged. One is the FocusedRowChanged event handler, taking sender and a FocusedRowChangedEventArgs. The other takes no parameters, does the real work of pairing gridView20 with RedundenciesCounter, and is what the handler forwards to. The misspelling makes the name hard to search for, and the shared name hides which overload is the real worker. I'm renaming only the parameterless method to RedundanciesFocusedRowChanged. I'm leaving the event handler's name alone, because it is probably wired up by name in designer code, and changing it there adds risk for little gain.

Since the name is changing, every call to the parameterless overload must move with it. That means the forward inside the handler and the branch in the other file taken when ActiveResults is SmartEditScans.Repeated. I still need to search for any other callers before building. This is a pure rename, so behaviour shouldn't change. A build succeeding, plus a check that focusing a row in gridView20 still updates the redundancy pairing, is enough.